When a character walks off a shield ground onto sand or grass, the shield-ground particle effects keep emitting, so the shield effect trails behind on ordinary terrain. Only the effect for the surface currently underfoot should be visible.

In checkGroundmaterial, the raycast hit's tag picks which particle emitters are on. The sand branch turns RRs2 on and RRg2 off. The grass branch does the reverse. Neither branch touches SH1 through SH4. Those are the shield-ground emitters that the "sh1" and later branches start, playing them only when they are stopped. Once a shield emitter is on, nothing on sand or grass turns it off, so it keeps going after the character leaves the shield surface.

The fix is to set enableEmission to false on SH1, SH2, SH3 and SH4 in both the sand and grass branches. That follows the pattern already used there for RRs2 and RRg2. I leave the water branch alone: it is meant to have no effect, and I'd rather not change that behaviour without a look. The shield branches probably already switch off the sand and grass emitters, but that still needs checking. A test should cover moving from an sh tag onto sand and onto grass and confirm that all four shield emitters stop emitting.